The sensor-registration loops in the ECU profile classes name their loop variable inconsistently: sid, dtc, read, m, ac, ecuobj, mDataService. Names like sid and dtc suggest identifiers or trouble codes, but the item is a PidEntry. One clear, shared name would make this repeated loop easier to read and compare across profiles.

In this file, the loop over GetPidEntries calls the PidEntry sid, which reads like a service identifier rather than a whole entry. The loop passes it to BuildValue with the broker. On success it registers the sensor and calls SetRoute for each attribute, passing the array slots in the order 2, 0, 1. On failure it logs the key through Logger2.A. The other profiles run the same loop under different names, and some of those names are misleading, such as dtc or mDataService. I want a neutral name, entry, everywhere. I am not pulling the loop into a shared helper: the profiles differ in how entries are produced (GetPidEntries, BuildEntries, CreateEntries, Readings, GetMessages, getEngineObjs) and in which logger call they make, so that would be a larger change than a rename.

This is a pure rename. All uses inside the loop move together: the BuildValue argument, the Attributes enumeration and the Key in the log message. Control flow, the SetRoute argument order, the three-element assumption on attribute arrays and the logging of failed builds stay exactly as they are. Within the loop bodies I am editing, nothing else named entry sits in scope, so the compiler is the main check. Existing tests that count registered sensors and logged keys should pass unchanged.